The result screen adds the level's coins to the running total on every load, so reopening it (for example after a fail) counts the same coins again. The total should also carry over the player's existing saved cash. The result screen's Home button should actually reach the main menu.

Right now LevelWinScript's Start adds PlayerPrefs "coins" into "Totalcoins" each time ResultScene loads and never clears "coins". Revisiting the scene re-counts the last reward. The total also lives under a different key than the "totalCash" the game's cash appears to be kept under, so existing cash is probably ignored. I'll accumulate into "totalCash" and zero "coins" right after counting it. That way a second load adds nothing, and I don't need a separate "already counted" flag. Home loads "MainMenuScene", which is probably not a real scene name. It should load "MainMenu".

The result test should seed totalCash at 100 and coins at 60, then expect totalText "160". After a later fail load it should show coinText "0" with the total still 160, and Home should land on MainMenu. Related fixes elsewhere: the flip win check should accept counts of at least 6 rather than exactly 6, and the main menu cleanup should run in OnDestroy.